The profile-drawing commands declare their quarter-turn rotation matrix as an empty default matrix and only fill it in a later statement. This dead initialization is noise, and it hides what the matrix really is. The rotation should be declared and built in one place, with behaviour unchanged.

In profile_RP, `rot` is first set to `new Matrix3d()` and only then assigned `Matrix3d.Rotation(Math.PI / 2, curUCS.Zaxis, basePoint)`. The first value is never read, so the default construction does nothing. All it does is open a gap between the declaration and the value that matters, and the comment about the quarter turn ends up between the two. I'll fold these into a single declaration with the rotation as its initializer and keep the comment above it. The same pattern needs cleaning up in the sibling profile commands, which build the same kind of matrix.

Behaviour stays the same. The rotation still pivots on `basePoint` about the UCS Z axis, and everything that calls `TransformBy` with `rot` inside the transaction still gets the same matrix. I am not changing the order of `rot` and `WCStoUCS`. A check should confirm that a profile placed in a rotated UCS comes out exactly as it did before.